Under WPF the waveform painter never gets its color table. It stays null because the resource image's "opened" notification never fires, so drawing a waveform fails. The table should be ready as soon as the painter is first used, so waveforms draw reliably.

Today the static constructor of WaveformPainter builds a BitmapImage for colorTex.png and subscribes img_ImageOpened to ImageOpened, relying on that event to fill colorLUT. That is an asynchronous pattern. WPF's BitmapImage offers no such event for a local resource image, and it only takes property settings between BeginInit and EndInit. So colorLUT stays null and drawing fails. I could hook DownloadCompleted instead, but I don't expect it to fire for a component resource, so the table would still never load. Instead I'll wrap the CreateOptions and UriSource settings in BeginInit/EndInit. Then I'll call img_ImageOpened directly with the bitmap as sender and null as the event args.

The handler must not touch its RoutedEventArgs; I need to confirm that it only reads sender. It probably reads pixels through a WriteableBitmap. That depends on the Pixels extension's format conversion returning premultiplied ARGB as the code expects, which still needs a look. The doc comment should stop describing asynchronous loading. A test should pin down that colorLUT is non-null right after the painter's first use and that a first draw succeeds.